When the home banner view refreshes its graphics with several banner views, only the last view ends up with a banner image. Every earlier view's load is cancelled before it finishes. Every view in a refresh should get its banner. A pending load from an earlier refresh should still be stopped so that it cannot interfere with the new one.

Right now, inside the loop over ViewModels, each pass with GraphicReflesh set stops BannerCoroutine if it is non-null, then stores the new CreateBanner coroutine there. BannerCoroutine is one shared handle. The second view therefore stops the first view's load, the third stops the second's, and so on, so only the final view's load survives. The rule of one load at a time was meant to apply between refreshes, not between views in the same refresh.

I'll stop the pending handle only on the first pass (i == 0), which still cancels a leftover load from the previous refresh. Since the handle ends up holding the last view's coroutine, only that load's callback should clear it. I'll capture an IsLast flag per iteration so that an earlier view finishing first does not null out the handle of the still-running last load. Tests should check three things: all views receive a banner in one refresh; a new refresh stops a still-pending previous load; and an early completion leaves BannerCoroutine intact.